The overall-rating routine in the player class is harder to read than it needs to be. The attribute sum has a cast on every line. The lookup of w adds y and then subtracts it again. The final formula hides plain multipliers behind shifted and subtracted terms. One comment refers to specific line numbers that no longer match the code. I want this code tidied so a reader can see what it computes, while every rating it returns stays exactly the same, including the existing failure when y falls outside the mapping table.

Right now the rating method builds x per role, then builds z by adding every ability once. Some related abilities are first averaged in pairs or triples and floored. Each single ability is wrapped in an explicit (double) cast. That cast adds nothing, because z is already a double and the ability values convert implicitly. The same is true inside the catching, clearing and reflexes average. There, casting m_Catching alone already makes the whole sum double. So the remaining casts can go without changing any value.

The expression for w is y + (mapping[(int)y - 40] - y), which is just the mapping entry. The old comment says as much. y is a floored double, and the mapping values are small integers, so adding and subtracting y is exact in double arithmetic. Reading mapping[(int)y - 40] directly gives the same number. The index is unchanged, so the bounds behaviour is unchanged too. The table has 60 entries, so y must lie between 40 and 99. Any other y still throws IndexOutOfRangeException, even for the goalkeeper branch that never uses w. I'll keep that in the comment, because it is a real trap and not something to hide.

In the non-goalkeeper return, (w * 4 + w) * 8 is 40w and (x * 16 - x) * 4 is 60x. I'll write w * 40 + x * 60 + 50 and leave the trailing multiply by 1374389535 / 2^32 / 32 and the floor exactly as they are. I could also fold that constant into a division by 100, which is what it nearly does. I won't. The comment near y already warns that the double form can differ by one from an integer version near a boundary, so changing it risks changing results. Rewriting only the multipliers is exact as long as x holds an integer value. The role branches end in a floor, per the comment about the three closing steps, so x is probably integral. I'd still check each branch before trusting that.

The comment in the forward-role block says "Lines 1066 to 1068". Those numbers already disagree with where the code sits, and they'll drift again with any edit. I'll refer to the next three lines instead. Its warning that every role branch closes with the same three steps stays as it is. Nothing else in the project should need to change, since the method's signature and results stay the same. It's still worth a quick search for any other place that copies this formula.

A test should pin the exact rating for a set of players before and after the cleanup. It should cover every ERole value, including Goalkeeper, which returns (int)x. It should include attribute totals that put y at the ends of the 40 to 99 range, and a case where y lands just outside so the exception still fires. It should also include values near the rounding boundaries of the final floor, where any accidental change to the constant would show up.